The terminal proxy property page is out of step with the shared property-page base class, which is moving to one consistent vocabulary for bulk-edit overrides, page availability, page messages and reading values from sibling pages. The page still uses its own older names for these hooks and helpers, so it will no longer build or plug in correctly once the base class changes. It should use the shared names, like the PuTTY, serial and Remote Desktop gateway pages. Proxy bulk-edit behaviour and the "not available for serial connections" notice must stay exactly as they are.

This page registers eight proxy fields for bulk edit with AddEditorBinding, from ProxyMode down to ProxyCredentialName. Its ApplyOverrideState override switches on args.Override.Id to enable the matching editor. UpdateFieldStates calls AllowEditorInBulkEdit so that only fields the current proxy and credential modes use are offered. UpdateSerialWarning reads the Terminal page's ConnectionType through Host.GetObjectStore. If that string starts with "serial", case-insensitively, it shows a notice through SetInfoView. Otherwise it clears the notice.

The base class is settling on one set of names across plugins. The other pages changing alongside this one show the target: AddOverride to register an override, SetOverrideEnabled to allow or block it, OnOverrideChanged as the override hook, RefreshOverrideStates for recomputing enablement, RefreshAvailability for the availability check, SetPageMessage for the overlay or notice, and Host.GetInformationFromOtherPropertyPage for reading another page's value. Each page had drifted to its own spelling. The PuTTY page used AddBulkEditProperty, the serial page SetBulkEditOverride and ShowTabOverlay, and the gateway page LoadOverrideOption. This page has yet another set. Once the old members go away, which is probably the point, this page stops compiling, or its overrides silently stop being called.

I could add the old names back on the base class as thin forwarding members so this page needs no edit. That would keep several vocabularies alive and leave reviewers guessing which one is real. I would rather rename the calls and overrides here so the page reads like its siblings. Every call and override keeps its arguments. Each call keeps its translated label, property name and trailing false flag. The SetInfoView and SetPageMessage argument shapes match, so the message text and the null and true/false arguments carry over unchanged.

The behaviour must not move. The override IDs in OnOverrideChanged still have to match the strings registered in SetPageFromObject. The summary comment already states that an ID with no case leaves its editor's enabled state unchanged, and that remains true. The credential-mode indexes stay as they are: 2 for username and password, 3 for an existing credential, 4 for a credential name. The comment about mirroring the SelectedIndexChanged handlers still applies. In RefreshAvailability, a null connection type still returns early without touching the notice. I am not fixing that quirk here. Each base call must also be renamed, such as base.OnOverrideChanged and base.RefreshAvailability, or the override would point at a member that no longer exists.

Beyond this file, the base class needs a look to confirm the exact signatures and whether these members are protected or public. I also want to know whether RefreshAvailability and the new host lookup return what the old ones did. Other plugin pages probably still carry old names and need the same treatment. Comments elsewhere that name the old members should be updated, as the PuTTY and gateway pages do with theirs.

For testing, the build is the first check. Then, in bulk edit with several SSH connections, I want to confirm three things. Proxy mode index 0 disables every other proxy override. Credential mode 2 enables only username and password, 3 only the credential, and 4 only the credential name. Ticking an override enables its editor. Switching the terminal connection type to a serial type should show the proxy notice, and switching back should clear it.